In InterpElevCOGOPt, pressing Esc at the DESC prompt still creates a COGO point, reusing the previous description, as if Enter had been pressed. Esc should abandon that point and create nothing. An empty answer (plain Enter) should keep working as it does today, keeping the previous description and placing the point. Cancelling is the natural way to back out after a wrong elevation or location. Right now it quietly adds an unwanted point the user must find and delete by hand. This applies to every path through the command that asks for a description.

After each interpolated location and elevation, the command calls ed.GetString with a "DESC<previous>:" prompt. It then branches only on StringResult. A non-empty string replaces descValue and calls AddCOGOPt. An empty string calls AddCOGOPt with the old descValue. The PromptResult's Status is never checked. On Esc, GetString probably comes back with an empty StringResult, so cancelling falls into the "keep previous description" branch and a point is placed. That is the bug. The same pattern appears in four places in this method, one for each way the point gets located, and all four need the same fix.

The fix is to gate both branches on dlgResult2.Status == PromptStatus.OK. The first branch becomes OK plus non-empty, which sets descValue and adds the point. The second becomes simply OK, which by then means an empty answer, so it keeps the old descValue and adds the point. Any other status falls through and adds nothing. I could have put an early status check before the existing pair, but the method is deeply nested and I haven't confirmed how each site continues or exits afterward. Folding the status into the existing conditions keeps the control flow around each prompt the same and only removes the unwanted AddCOGOPt call. The old second condition, StringResult == string.Empty, becomes redundant once the first branch has taken the non-empty OK case, so I replace it rather than add to it.

Edge cases. Enter on an empty answer must still add a point with the previous description, because the comment says an empty description keeps the previous one from the second point on. A cancelled prompt must leave descValue untouched so a later prompt still shows the right default. I should also check what the code does after these branches when nothing was added. If it reports success or moves on as though a point exists, that probably needs a look too.

The test runs the command with C1, C2 and an elevation of 100.5, then cancels at the description. It checks that the list of new points is unchanged from the earlier run, so still only the 100.25 INT point. The existing case already covers the out-of-range elevation message and the normal placement path.